The wall monster our kit builds only idles, watches out and hits the player who passes beneath it. In the real game it also reaches out and snatches any item or corpse lying on the floor before its hole, pulls the thing into its hand and drags it into the wall. Our built monster never does this, so items dropped before it just lie there, and that part of the room's behaviour goes untested. I want the built wall monster to grab items and corpses in its reach and take them away, the same as the scene version does.

The decoration built in MonsterInWallDecoration gives MonsterInWall an animator whose watchOut, watchOut_end and hit clips carry events. It also gives it a player trigger whose enter event calls TriggerMonsterInWall, plus damage and damageable trigger boxes and a plain Hand sprite. That covers the hit. The grab side of MonsterInWall has nothing wired to it. There is no MonsterInWallGrab, so m_monsterInWallGrab and m_grabItemCollider stay empty. The hand has no m_itemAttachment. The grab clips, monsterInWall_grabItemIdle and monsterInWall_grabItemWatch, carry no events, so even if the grab started, nothing would move the item or bring the animator back to its idle loop.

I'll mirror how the player trigger is wired. Under the same colliders object I'll add a "Grab" TriggerBox of 3 by 2, the same footprint as the floor trigger, and put a MonsterInWallGrab on it. Its m_itemMask covers the Items, Enemy and NPCs layers, so corpses of monsters and NPCs count as well as pickups. Its m_boxCollider2D and m_monsterInWall get set, and a persistent UnityEvent calling monster.TriggerGrabItem goes into m_onTriggerEnter2D. It has to be a persistent listener rather than a runtime AddListener for the same reason as the player trigger: the scene wires it that way, and the built object should behave identically. The damage box stays at 3.6 by 2, so the blow still covers both triggers.

For the hand, I'll keep the returned Transform instead of taking .gameObject inline, and add an empty ItemAttachment child under it. That gives the grabbed item a point to ride on as the hand moves. Both grab clips get the same three events. SetGrabHandOffset fires at 0, DestroyItem at 0.2, and RestartIdleAndWatchLoop fires at clip.length so the monster goes back to idling after the grab. I'm taking the names and the order from how MonsterInWall presumably expects them. I should check that each method exists with a matching signature, or the animator will log a missing receiver. The 0.2 timing is a placeholder; the clips are blank art, so what matters is only that the item is destroyed before the clip ends.

Edge cases. The grab mask includes Enemy, so a living enemy walking over the hole might get grabbed. Whether TriggerGrabItem filters for dead characters needs a look in MonsterInWall. Also, a grabbed item on the floor could change how fights near the hole play out. An existing witch test may now see the hero shoved into a monster holding an item, and it should run its room Alone. A seed-dependent test, for example the door-to-doom oneliners, may need a new seed, because adding components can shift the generation rolls. The header comment in this file should also describe the grab, so the builder's documentation keeps matching.

A test should enter a room that contains a MonsterInWallGrab. It should find a PickupItem in that room, not a Character, whose collider bounds intersect the grab collider's bounds. Then it should run until that item is null, with a generous frame budget, and assert that no exceptions occurred. That pins down the whole chain: the trigger enter, TriggerGrabItem, the grab clip events, and the item's destruction.

I'll leave the existing hit wiring alone. The only structural change to it is the hand's Transform being stored in a local variable.